In the text-art rendering loop, cells are skipped when their character code equals a constant named SlotWeather. That name says nothing about why the cell is skipped. What it should express is CP437 character 255, a blank glyph. The skip rule should read plainly as "blanks are left as printed", the way it does elsewhere, so a later change to the constant cannot alter it by accident.

Right now the loop over b.Cells skips NUL, space and any cell whose Ch equals SlotWeather, and the comment calls that "the weather slot". The value being tested is a character code, and what matters is that CP437 255 is a non-breaking blank, so drawing it would do nothing anyway. The same constant also shows up as an alpha divisor, a colour channel, and the sentinel for a precipitation byte. Those uses only line up because they all happen to be 255. I'll write 255 directly here and reword the comment to say that blanks, CP437's 255 among them, are left as printed.

The other uses of SlotWeather need the same treatment, including the local named Slot in the selection drawing. Once they are all changed, the constant may have no users left, which needs a check. Behaviour should not change, provided SlotWeather really is 255, and that also needs a check. A test should confirm that a cell with Ch 255 draws no glyph, and that ordinary characters still draw.